Across the war field model code, lambda and delegate parameters are named `obj`, and a few locals carry meaningless suffixes such as `warFieldEnemyMaster2`. This makes the enemy, unit, loot and capture-history logic harder to read and review. Rename these so each says what it holds, such as character, unit, loot or entry. Behaviour must stay exactly the same.

In the enemy unit class, the constructor loop looks up `warFieldEnemyMasterMap[warFieldEnemyID]`, stores it in `warFieldEnemyMaster2`, and passes it to `EnemyCharacter`. The "2" says nothing and suggests a second master that does not exist. I'll call it `enemyMasterEntry`, which matches its type `WarFieldEnemyMasterEntry`. The sub-characters getter filters `characters` with a lambda whose parameter is `obj`. That parameter is always an `EnemyCharacter`, so `character` reads better. The name shadows no outer local, because the constructor's `character` is scoped to its own loop. The same `obj` pattern shows up in the unit set, the preparation code, the capture-history removal, the loot builder and the loot model list. I'm renaming those together, using `unitMaster`, `unit`, `enemyID`, `entry`, `userLootDataEntry`, `lootModel` and `loot`, so the convention is consistent.

This is only renaming. The reference comparison against `MainCharacter` stays, and so does the existing caveat that a missing slot 1 leaves `MainCharacter` null. Existing tests should pass unchanged. The things worth pinning down are that the sub-characters list still excludes only the slot-1 character, and that it returns every character when there is no main character.